A shell ejected while sound is switched off still plays its drop sound at full volume. It only follows the sound setting after the setting changes again. Shells should respect the current sound setting from the moment they appear. The tests should also check this through real firing, not through shell objects built by hand, including in the lobby settings test, since no shells exist in the lobby.

In ShellDrop, the AudioSource is cached in Start, and only when clips exist. RegisterEvent calls AudioSourcesVolume straight away, and its own comment admits that on the first enable this runs before Start has cached the source, so it does nothing. A shell spawned while sound is off therefore keeps its default volume until the next ON_VOLUME_CHANGED event. Caching in Awake instead of Start means the source exists before the enable-time registration, so the first volume sync takes effect. That fixes the cause rather than adding a second sync later. Shells with no clips still cache nothing, so they are unaffected. The stale comment in RegisterEvent has to go.

For tests, the lobby case in WindowTests builds a fake "Shell" with ShellDrop only to read its volume. That mixes level behaviour into a lobby settings check and no longer matches how shells come to exist. I'll drop it and keep the lobby test on AudioManager.instance: isSoundVolumeOn after re-enabling sound, and the music AudioSource volume at 0 after both toggles are off. The shell coverage moves into the level test. It should turn sound off first, then fire, then collide the spawned Shell(Clone), and pin that it plays at volume 0 and pitch 1. It should then check that volume returns to 1 when sound is turned back on, and that pitch still follows timeScale and pause.